The adjustments-only revenue account summary in ReceiptDal needs a test for an account whose adjustment transactions cancel each other out. Such an account should not appear in the summary. It should stay out even when another account comes after it in account-number order. The current test only covers an account with a non-zero adjustment total and a mixed account that also has sale activity. A zero-net account could slip into the report, or disturb the accounts around it, and nothing would catch it.

The AdjustmentsOnlyRevenueAccountSummary test creates two accounts. The first is "Adjusted" (100-SUM), which gets two transactions of 10 and -3 on the adjustment receipt SUM-1. The second is "Mixed" (200-SUM), which gets 5 on the adjustment receipt and 8 on a sale receipt. So the test only checks an account that nets to a non-zero amount and an account that is not adjustments-only at all. It never covers an account whose adjustments sum to exactly zero.

I'll add a third account, "Netted", with account number 150-SUM. I'm choosing that number on purpose so it sorts between the other two. The account gets two transactions of 4 and -4, both on the same adjustment receipt. If the summary is built by walking accounts in order and finishing one account when the next begins, a zero total in the middle is the case most likely to go wrong. It could be emitted anyway, or it could leak into the account that follows. Putting the new account between the other two exercises that path. How ReceiptDal actually groups and filters still needs a look, but the test should not depend on that. I'll add a comment in the test stating the intent: a zero-net account is left out even though another account follows it.

The existing expectations for "Adjusted" and "Mixed" should probably not need to change. If they do, that means the zero-net rows are affecting their neighbours. The test should check that no row for "Netted" or 150-SUM appears. It should also check that the reported entries for the other accounts are unchanged. If the DAL fails these checks, the DAL needs fixing, not the test.